In the overlay category editor, pasting a cut category into one of its own child categories is currently allowed, which would make a category contain itself. It should be refused with an error. Separately, renaming a category that has no overlay menu item should not crash.

The label-edit handler updates `category.categoryName` and then always writes `category.menuItem.Text`. Some categories probably have no overlay menu entry, so `menuItem` can be null, and renaming one of them throws. Guarding that assignment with a null check fixes it. The name change itself still happens, and so does the code that commits the edit.

In the paste handler I already reject pasting onto `buffer.Target` itself. I do not yet reject a destination that lies under the category being cut. Moving a cut category into its own descendant would probably create a cycle or leave the subtree detached. I add a check: when `buffer.OrderType == 0`, which I take to mean cut, and `selectItem` is not null, I ask `selectItem.isParentCatgeoryCheck(historyItem)`. If that reports that the cut item is an ancestor, I show an error and return. The helper's name is misspelled, and I need to confirm it walks the full ancestor chain rather than just the direct parent. Copy is left alone, since duplicating a category into its own child does not move the original. Tests should check that a cut-then-paste into a child or grandchild is rejected, that a copy into a child still works, and that renaming a category without a menu item does not throw.